The helper that builds a respondent's option combination for a row is named as if it returns a string, but it returns an array of strings. Callers have to join the result themselves, so the name misleads anyone reading the weight-fitting code. Please rename it so the name matches what it returns. Behaviour must not change.

The static helper `GetOptionCombinationString` takes the question-to-options map, the header label indices and a row, and returns `string[]`. It does not return a string. Both of its callers in this file show this clearly. One is the loop that fills `combinationCounts`, and the other is the loop that computes `weights`. Each one immediately calls `string.Join("_", combination)` to make the actual string key. The "String" suffix is therefore wrong, and it invites someone to drop the join or to double-join. I could change the helper to return the joined key directly. That would remove the duplicated join at both call sites, but it changes the signature and the behaviour, and it would hide the separator choice inside the helper. A plain rename to `GetOptionCombination` is the smaller, behaviour-neutral fix, and the task asks only for that.

The method is `static` and appears to be private to this class, so besides the definition only the two call sites in this file need updating. I would still search the project for other references before renaming. Its doc comment talks about the key and labels rather than the name, so it can stay as it is. No new test is needed. Existing weight outputs should come out identical, and a successful build confirms no reference was missed.